Reading a parent record through a model's foreign-key navigation property, such as CustomerCustomerFK or CustomerGroupCustomerGroupFK, crashes with an index-out-of-range error when the key points at a row that no longer exists or never did. A dangling key should simply yield no parent (null), as a key below 1 already does, so pages and services can handle it instead of failing.

Right now each getter checks the key (here CustomerFK >= 1 and CustomerGroupFK >= 1), and if the cached field is null it runs a lookup through DTO.Customer_X or DTO.CustomerGroup_X and takes element [0] of the result. When the lookup finds no row, that indexing throws. I'll take the first element or null instead, using FirstOrDefault, which means adding a System.Linq using to this file. I prefer this to a Count check before indexing because it is one short expression that fits the inline style of these getters. Returning null also matches the else branch taken when the key is below 1, so callers see a single "no parent" signal rather than an exception.

The same [0] pattern appears in many model classes, and they all get the same change. One edge case: the cache is tested for null, so a missing parent is queried again on every access. That costs extra queries but gives correct results. Callers that dereference these properties still need a look, because they may now get null where they used to get an exception. A test should set a key to a nonexistent EntryID and assert that the property returns null, and also check that a valid key still returns the matching row.